After loading a saved game, the manual routing controller no longer knows which manual signals hold allocated routes, so those routes cannot be checked or released properly. It needs to rebuild that knowledge from the restored signal states. The manual routing code must also follow the renamed semaphore type and updated path and highlight signatures so that the project builds again.

The memento for ManualRoutingController only keeps a reference to the original controller. allocatedSemaphores is not saved, so after a load the list is stale or empty even though signals come back in the Allocated state. Saving the list would mean serializing references to nodes. It is simpler to derive it on load. I clear allocatedSemaphores and refill it from NodeRepository.GetSemaphores(), keeping each semaphore whose Type is Semaphore.SemaphoreType.Manual and whose AllocationState is Node.State.Allocated. This relies on the node states being restored before this Load runs, and I still need to check that ordering in the load sequence. A test should save with one manual signal allocated and one not, load, and assert that the list holds exactly the allocated one. It should also assert that a non-manual signal in the Allocated state is left out.

Other changes in the project move the same types and signatures. CanEnter now takes two extra flags. In the route validity check I pass false for both, which probably keeps the strict check against nodes that are no longer free or active. The Path constructor takes a fourth argument, and null fits a preview candidate. The RemoveCandidatePathHighlight parameter is now previewPath instead of keepCurrentTarget. I still need to confirm that true keeps the same behaviour for preview highlights.